The printer bridge test for printing a multi-page PDF only checks the bridge's reply: id, ok, and a pageCount of 2. A broken print path could still report success without sending anything to the printer, or send only one page. The test should confirm that the job really reaches the PDF printer and that the printed output holds both pages.

Right now PrinterPrint_SpoolsEveryPage sends a printer.print command with TwoPagePdf to the "PDF" printer. It then asserts on the reply's id, ok and data.pageCount. That is only what the bridge claims. The name promises that every page is spooled, but nothing checks what the printer produced. The "PDF" queue is probably cups-pdf, which writes each finished job as a PDF under $HOME/PDF. That gives me a real artifact to inspect, and I don't need to mock or query CUPS.

Before sending the job, I take a snapshot of the files already in that directory so old output doesn't count. After the reply comes back, I poll up to 60 times, 500 ms apart, for a new file whose trimmed text ends with %%EOF. The job finishes asynchronously, so a half-written file must not pass. If the directory doesn't exist yet, that iteration finds nothing and the loop keeps waiting. Once a file turns up, I count /Type /Page entries with a regex. The negative lookahead skips /Pages, and the test expects exactly 2. Reading the PDF as text is crude, but it works for cups-pdf output, and it needs the new System.Text.RegularExpressions import.